The fan runtime reset tool compiles, but the form code and the classes around it are full of noise that makes it harder to read and produces IDE and compiler hints. There are casts to types the values already have, extra parentheses, temporary variables used once, duplicate using directives, unused locals and buffers, and a switch that casts error codes to unsigned integers. I want this cleaned up so the code reads plainly and the hints go away. Nothing about how the tool talks to the drives, reports progress or shows results may change.

In the form, several statements convert values to types they probably already have. The progress handler casts e.Progress to int before assigning it to a progress bar's Value. The axis scan loop indexes SinamicsDpv1Comm.IsConfig with (int)ActAxisIdx, although ActAxisIdx is incremented, compared against (int)AxisHardwareRef.Injection and later cast to AxisHardwareRef, which suggests it is already an int. The clamp size handler casts cmbxClampSize.Text to string. The feedback label assignment wraps string.Format in an extra pair of parentheses, and AxisIdInPlc stores the symbol name and the drive id in locals only to pass the one on and return the other at once.

None of this is a bug; it is noise the tooling flags. The fix is to delete the redundant casts and parentheses and to have AxisIdInPlc return the result of DriveIdFromPLC on strIdSymbolName[(int)eAxisRef] directly. I keep the cast on eAxisRef because an enum still has to become an int to index the array. Dropping a cast is only correct when the types already match, so I check each one first. If Progress turns out to be a float, for example, removing its cast breaks the build, and I would leave that one alone.

The same cleanup belongs in the neighbouring files so the project is consistent. That means removing the duplicated TwinCAT usings, the unused tempReadFBStreamPB local, and the unused 240-byte answer stream. It also means dropping (int) on literal assignments and on PortNo, and inlining the form construction in the entry point. The error switch there should match AdsErrorCode values directly instead of casting both sides to uint. That is equivalent as long as each case stays the same enum member, which it does: NoError and DeviceBusy keep their branches, and default still catches the rest.

To verify, the project must build with fewer warnings and no new errors. A readout cycle should behave as before: the progress bars advance, the labels show the same "Func… - E …" text, the axis scan skips unconfigured axes up to Injection, and AxisIdInPlc returns the same drive ids.